The root-detection checks and a few related helpers are hard to read and review. The three checks are named CheckRootMethod1, CheckRootMethod2 and CheckRootMethod3, the package check on ContextSecurityChecker is just B(), and some locals are misleading: a PATH value is called path2, and a key's security level is held in a variable named sdkInt. Anyone reading IsAvailable cannot tell what each check looks at without opening every method. The names should say what each check does, so the code can be understood and maintained. Behaviour must stay exactly as it is.

IsAvailable is a chain of OR'd calls. It calls CheckDangerousProps, then three numbered checks, then B() on a new ContextSecurityChecker built from the application context. CheckRootMethod1 runs a process and treats any line of output as a hit, and a failure to start the process as a miss. CheckRootMethod2 probes a fixed list of paths, then reads an environment variable into path2, splits it, and combines each folder with a file name. CheckRootMethod3 runs only when SdkInt is above M, reads process output line by line and splits each line on spaces. B() walks RootManagerPackages and calls GetPackageInfo for each. None of these names says any of that. In the key-store code, sdkInt actually holds keyInfo.SecurityLevel, which is easy to mistake for the platform version that the surrounding condition checks.

I will rename rather than restructure. CheckRootMethod1, 2 and 3 become CheckRootCommand, CheckRootPaths and CheckRootServices. B() becomes IsRootManagerInstalled. path2 becomes pathVariable, and sdkInt becomes securityLevel. I could flatten the nested parentheses in IsAvailable, or turn the checks into a list of delegates. I am leaving that alone because it would risk changing the short-circuit order, and this work should not change behaviour. The same goes for the two tidy-ups I am making: declaring line at the point it is read, and passing the UTF-8 bytes straight into DoFinal in GetSignature. Neither changes what runs.

B() is public, so I need to search the project for other callers and update them. I also have to choose pathVariable with care, because the loop already declares a local named path, and the new name must not collide with it. The three check methods are private static, so their renames only touch IsAvailable.

Tests should confirm that nothing changed. IsAvailable should return the same results, with its calls in the same order. An empty or missing PATH value should still skip the folder scan. CheckRootServices should still return false at or below M. Security levels 1 and 2 should still count as hardware. GetSignature should produce the same MAC as before for input that is not ASCII.